The directive statistics list page (ThongKeChiDaoListView) cannot render its rows. Its item template depends on a nested loader class whose row-building method is not defined anywhere, so the page does not build cleanly and directives never appear. Each row should show the incoming number, the issuing source, the content, the deadline (as day/month/year), the state and the annotation. Tapping a row should open that directive's detail through the page's existing GoChiTiet command. This matters because leaders use this list to follow their directives, and today it is unusable.

The constructor builds the list in code: it places the list in row 2, binds IsVisible to IsHaveData, and adds InfiniteScrollBehavior. It then creates an `xn` object with `root = this`, wraps `templateLoader.LoadDataTemplate` in a DataTemplate, and stores the template, list, grid, layout and page in `parentValues`. The nested `xn` class declares only `parentValues` and `root`. LoadDataTemplate is not defined in this file, so the template has nothing to build from. The usings for HanhDong.ChiThiCongViec and Menu probably exist only for that path.

I'll drop the loader and give the list a `DataTemplate` built from a private page method that returns a ViewCell. Inside is a padded StackLayout with one bound Label per field, each using a string format: "Số đến: {0}", "Nơi phát hành: {0}", the bare content, "Hạn xử lý: {0:dd/MM/yyyy}", "Trạng thái: {0}" and "Bút phê: {0}". A TapGestureRecognizer on the stack binds its Command to "BindingContext.GoChiTiet" with the list as the source, and its parameter to the row item. The row's own BindingContext is the item, so the command has to come from the list's context. The text fields, row layout and tap-to-GoChiTiet approach follow the document list elsewhere in the app. Keeping the `parentValues` plumbing would just carry indirection nothing needs, so the `xn` class and the two unused usings go. The method references `list` directly, so `list` has to be a field reachable outside the constructor. I'll confirm that before relying on it.

On edge cases: a null HanXuLy or ButPhe leaves just the label prefix, which is acceptable. If the model's HanXuLy is a string rather than a date, the date format is ignored, so the model type is worth checking. A test should pin down several things: each row shows the six fields in the stated formats, and a tap runs GoChiTiet with that row's item. The IsHaveData visibility and the infinite-scroll behaviour must keep working.